Reloading the level manager today swaps in a brand-new instance. Any script or test that already holds a reference to the manager keeps reading the old packs and levels, and so misses newly unlocked or bought state. A reload should refresh the data that every existing holder sees.

Right now `reload()` sets `instance` to null and constructs a new `LevelManager`. The constructor assigns `instance = this` before doing anything else, because the unlock update and the store set-up it may start call `getInstance()` again while the constructor is still running. Then it builds `levelPacks` and the rest. Anything that cached the old object keeps stale packs and levels. That probably includes menu scripts, which the new test helper that saves best times starts by loading the menu before it calls `reload()`.

I could hunt down every caller that caches the manager, but it is simpler to keep a single instance. I'll move the body that builds the data into a private `load()`. The constructor sets `instance` and then calls `load()`. `reload()` becomes `getInstance().load()`. Because `instance` is set before `load()` in both paths, the re-entrant `getInstance()` calls still return the same object. `load()` must fully replace `levelPacks` and everything derived from it, not add to the old data. That part still needs a check past the opening lines. A test should keep a reference, save best times, reload, and then see the unlocks through the old reference.